The EA600 plug-in test for job 3 only drives the plug-in's scanner directly. Nothing checks that, when the app runs on UBX/EA600, a scan reaches the main form and is logged with the right barcode type. That includes a code id the plug-in's table does not know, which should come out as Unknown. The app-level path should be covered end to end.

Today Ea600DecodeBroadcastReachesAppWithType connects straight to the Ea600 device. It turns the scanner on and queues barcodes through HostInput. The name promises that broadcasts reach the app with a type, but the test never starts the app, so the whole path through the main form and its log goes unchecked. I want to start a real run with AppRun.Start("UBX/EA600"), log in as Кладовщик from BarcodeLoginForm, wait for MainForm, and press the trigger key (65535). Then I send three reads. EAN-13 should map to Ean13 and QRCode to QRCode. Postal4state is missing from the plug-in's table, so it should log as Unknown and must not be dropped.

For each read the test should wait until the screen shows the barcode and then find "Scan: <code> (<type>)" in the log. That needs log lines since the last look. So I add NewLog to AppRun and its inner run, passing through to the host's NewLog, which I still need to confirm exists and behaves that way. I keep the existing device-level part, which covers release after letting go. A 15-second wait per read allows for a slow start.